When an element is installed into a profile from a library, its code is converted into an assembly in the profile folder. The profile's content still does not record that assembly as its content assembly, and neither does a repository loaded from saved profile information. Code that uses the profile, such as creating and saving elements installed from a library, needs that path. It should point to the assembly when one exists, and be empty otherwise.

Today, loading a repository copies the types map, the converted-code drawing mode and the categories map from the persistent info into the content. Nothing sets ContentAssembly. The install path runs the code conversion and stops after getting projectId and stInterfaceVersion, so the converted VisualElements.dll sits in ProfileRootPath with nothing pointing to it. I plan one private property that builds the path from ProfileRootPath and "VisualElements.dll" and returns null when AuthFile.Exists says the file is missing. The load path and the post-conversion path both use it, so they cannot disagree on the file name or on the missing-file case. It is better to derive the path from the folder than to persist it in profileinfo. The file is what counts, and a stale stored path would be worse than no path. After conversion I set the value through undoMan.DoAction with an AssignGenericAction<string>. That way, undoing an install also rolls back ContentAssembly along with the copied files.

The converter's copy helper also changes. It now uses Path.GetFileName instead of splitting on the last backslash, so the dll lands under the name I expect. A test should check that after InstallElement the "Tests" profile's content has ContentAssembly equal to profiles/Tests/VisualElements.dll. A second test should save a visualization of library-installed lamps from the editor and check it survives closing and reopening the project.